On the second upgrades screen, a purchase can be refused even when the player has enough coins. The coin check compares the balance against whatever price was looked up last, often the previous upgrade just paid for, not the price of the upgrade now being bought. After buying one level, a cheaper next level can be blocked. The check should always use the current upgrade's own price. Also, when the player equips a skin they already own, or confirms a skin purchase, the navigation bar's current-skin display does not refresh. It should show the newly active skin right away.

In `BuyCom`, the guard `coinsGlobal < upgradePrice` reads the `upgradePrice` field before anything sets it in that call. The field is only assigned further down, after the guard and after `Invoke("BuyDone", 1.0f)`, and the confirmation path uses a local `int upgradePrice` that shadows the field. So the guard compares against the price of the previous purchase. With 40 coins and a first level costing 25, 15 coins remain. The next level costs 11, but the guard still compares 15 against 25 and returns. The fix is to call `gameStatus.getUpgradePrice(MenuCarTransformManager.currentTransform, currentUpgrade, currentColor)` at the top of `BuyCom` and drop the later assignment, so one value feeds both the guard and the charge. I keep the -1 → 0 normalisation after the guard, as it is today. A -1 price is still negative when the guard compares it, so it can never block a purchase, and it is still turned into 0 before `BuyWithCoins`. I leave the shadowing local in the confirmation code alone. Once the guard stops reading a stale field, that local is harmless, and I just drop the comment that explained it.

For skins, the owned-skin branch (`idSkins[currentSkin]==0`) and the confirm-purchase path both call `SetCurrentSkin` but never tell the navigation bar. I add a call to `NavigationBarScript.UpdateCurSkin(currentSkin, true)` through `Singleton<MenuController>.Instance.navigationBar` in both places. I still need to check what the `true` argument does on that method.

The tests should start with 40 coins and buy level 0, leaving 15. They then buy level 1 for 11, leaving 4, and confirm the upgrade state advances. For skins, they mark skin 10 as owned, page to it with "NextSkin_Button" and select it. They then check that "CurUpgradeText" shows that skin's description, and that it reads empty after skin 2 is bought. The test scene builder needs that next-skin button registered so the tests can click it.